The SendTimeout and LingerTime settings in the FluentD settings class have the default value "00:00.01", which is not a proper time span format. It can fail to parse or be read as something other than one second. Both defaults should read correctly as a one-second time span, so the FluentD client starts with sensible timeouts.

The NSetting attributes on SendTimeout and LingerTime set DefaultValue to "00:00.01". As a TimeSpan string this is ambiguous. A standard parser may reject it, or may read it as zero minutes and a fraction of a second rather than the one second the description implies. The intent is clearly hours:minutes:seconds, so the fix is to use colons throughout and write "00:00:01". I'm keeping the values as strings in the attribute, in the same style as the other settings, rather than changing how defaults are stored or parsed. That way whatever converts DefaultValue into the property's type keeps working, and the value simply becomes well-formed.

Other files probably need to match. Any place that duplicates these defaults, such as shipped config files, resource entries or serialized settings under "ntrace.FluentDSettings.SendTimeout" and "ntrace.FluentDSettings.LingerTime", still needs a look so it agrees with the new value. A test should load default settings and check that both properties come out as exactly one second through the same conversion path the settings system uses.